Two kinds of calculation never reach the Word report. In the simplified (mini) calculation mode, the report ignores the mini result and prints only whatever full schemas were queued. Under-window profile results are collected for the report, but their section and picture never appear. Both should be printed. The mini result should appear as a strength section for assembly schema №1, with the beam, the bracket stress checks against the allowed value, and its picture. Under-window profiles should be printed alongside the top profiles, numbered after them and with their own pictures. Without this, users get incomplete reports.

Right now ReportToWord builds its schema reports straight from schemaReports and its top reports only from topSchemaReports. It takes imgsUnderWindow as a parameter and never uses it. So in CalcMode.Mini the mini result (MiniResult1) is never reported, because it is not in schemaReports. Under-window results are probably already kept in underWindowReports, but nothing prints them.

For the mini case, I will make GetReports the single source of report schemas. In Mini mode it returns a list holding just MiniResult1, otherwise a copy of schemaReports. ReportToWord then uses GetReports instead of the field. This matches how the input panel already reasons about the mini mode. I prefer it to adding the mini result to schemaReports, which would leave a stale copy in the list after the mode changes. Other callers of GetReports will now also see the mini schema in Mini mode, so I still need to check that this is what they expect.

For under-window profiles, the top reporter already knows how to print a TopSchema through TopCalculator.ReportResult. I will append underWindowReports after topSchemaReports and print both through that path, rather than writing a separate reporter. Their pictures must line up in the same order, so the image list becomes the top images followed by the under-window images. Either list may be null, since callers pass null when they have no pictures of that kind. Each null has to be treated as an empty list before the two are joined.

The tests need to pin down three things. First, a Mini-mode report contains the header "Расчет прочности монтажной схемы №1", the beam notation, and the "StressConsole2Max ≤ R" line for the first bracket, with exactly one inline shape. Second, an under-window profile printed alone is numbered №1 and has one picture. Third, with a schema, a top profile and an under-window profile together, the under-window section comes out as №2 and the document holds three pictures, which confirms both the ordering and the image concatenation.